The card group screen in UICardGroup can throw when the user has no default group set, or when the current group id matches no stored group. After a new default group is set, the UI also does not refresh to reflect it. The screen should tolerate these empty states and show the updated default.

Right now the group-selection callback calls Int32.Parse(UserData.Instance.Info.DefaultGroup) unconditionally before sg.ShowGroup. If DefaultGroup is null or empty, which is probably the case for a fresh user, the parse throws and the group list never opens. Similarly, at the end of the refresh routine I dereference GetUserCardGroup(m_strNowGroupId).Type directly, so a null lookup crashes. I'll guard each spot instead of inventing a fallback value. With no default, the selector just keeps its initial state. With a null group, m_GroupType keeps its previous value. Both are less surprising than picking group 0 arbitrarily.

In the success branch where DefaultGroup is assigned m_strNowGroupId, nothing currently re-fetches, so the display is stale. I'll call OnGUIGetCardGroup() there to reload. A test should open the selector with an empty DefaultGroup, refresh with an unknown group id, and confirm the view updates after a successful default-group change.